The parameter of HackFixL3MaxMin is named currentReport. That name hints that the method works on some ambient or mutable "current" report, when it only ever acts on the report it is given. I'd like a plainer, neutral parameter name so the method reads cleanly and nobody goes looking for shared state. Behaviour must not change.

HackFixL3MaxMin takes a ReportHeaderAndData and touches two field pairs in its ReportData, HV/HW and HX/HY. It reads each value with GetDouble. When both values in a pair are non-null and the first is smaller than the second, it swaps them, so the first of each pair ends up the larger. A pair with a missing value is left alone. The parameter is called currentReport, but nothing in the method relies on it being "current". It is simply the object being fixed up. Renaming it to report makes that clear.

This is a pure rename inside one private static method, so callers pass the argument by position and need no change. The null checks, the strict less-than comparison, the casts and the swaps all stay exactly as they are. I could also rename the two-letter locals, but they mirror the field keys, so I'll leave them. Existing tests of the swap should pass unchanged, including equal values and null cases.